Reading the host log written after a known offset is a private helper inside one plugin test class. Other tests now need to check host log output too, such as the start-strategy test that records a log offset. The helper should be shared so each test class doesn't copy it.

This test class has a private static LogAfter(long position). It opens HostEnvironment.Logger.LogFile with FileShare.ReadWrite, so the host can keep writing while the file is read. It seeks to the given offset and returns the rest of the file. The Initialize test uses it to assert on the skipped-line messages, such as "Client Not Found in Clint Matrix File CLIENT3". Another test class is starting to capture a log start offset from the file length, so it will need the same reader. Copying it there would leave two versions to keep in step.

The Ui test helper class already holds shared static helpers like WaitFor and Run, so I am moving LogAfter there unchanged as a public static. It needs a System.IO import there. This class then deletes its private copy and calls Ui.LogAfter(logStart). The behaviour should not change, so the existing Initialize assertions are enough to confirm the move.